On the welcome screen, toggling the light/dark theme writes the configuration file right away, creating it if it does not exist yet. The welcome then stops appearing before the user finishes or skips it. The theme should behave like the language choice: apply it immediately, and persist it only once the configuration already exists.

Today the theme toggle handler flips `app.IsDarkMode` through `SetDarkMode`, updates the button glyph, loads `AppConfig` with `forzarLectura: false`, sets `ModoOscuro` and calls `Save` unconditionally. The comment even says it saves at once, even if that creates the file. The presence of that file is probably what decides whether the welcome shows. So a user who only tries the theme before pressing Finalizar or Omitir never sees the welcome again.

I'll keep the in-memory theme change and the config mutation as they are, and guard `Save` with `AppConfig.ExisteArchivoConfiguracion()`, the same rule the task says the language follows. Finalizar or Omitir still needs a look to confirm that the config they save carries the chosen `ModoOscuro`. A test should confirm that toggling with no file leaves it absent, and that toggling with an existing file persists the value.